Functional point numbers repeat across modules, but notification templates are matched to functional points by number alone. Templates can then pick up another module's functional point, or appear more than once. Each template should resolve only to its own module's functional point. Module 2's action dropdown should list CheckIn, Inspection and CheckOut after the existing three.

Right now both notification setup queries in the local data layer join `TrnNotifTemplateSetup` to `MstNotifFunctionalPoint` on the functional point number alone. One is the method-syntax `Join` and the other is the query-syntax `join`. That is fine while numbers are unique, but module 2 now needs functional points such as CheckIn, Inspection and CheckOut, whose numbers probably collide with other modules. A template would then match every functional point sharing its number, producing duplicates or the wrong name and `IsActive` flag. I'll make both joins use a composite key of number plus `ModuleId`, with the anonymous member named `No` on both sides so the key types line up. I prefer this over adding a `Where` after the join because it keeps the per-module match in the join itself.

Both queries must change together, or the two screens will disagree. The tests for `Add` and `GetAction` need module 2's expected action list to be RentReady, Repair, ErrorMessage, CheckIn, Inspection, CheckOut, in that order. The existing `FunctionalPointSendToMapping` check for point 21 should still pass.